The character controllers do not agree on what to call the same states. This one says "Empty" for the character's no-mode state, for an unpressed button and for keyboard input. Sibling controllers say "Null", "Unknown" or "NonActive" for the no-mode state. The shared status types are being tidied to one name per meaning, so this airborne/gravity controller has to follow suit to compile. It should also read clearly. Keyboard input should be named as keyboard, not as "empty". Behaviour must not change: the same modes and action states still gate gravity, and keyboard stays digital.

Right now this controller leans on "Empty" for three unrelated ideas. CheckPermission returns early when CharacterMode is Script, Paused or Empty, and it treats CharacterActionStates.Empty as one of the states where gravity applies. _airborneWalkInput starts as InputButtonStatus.Empty. The horizontal target computation takes its digital path when CharacterInputType equals InputType.Empty, and the doc comment has to explain that "type Empty" means keyboard. That is confusing on its own, and it clashes with sibling controllers. Those compare the same mode concept against Null, Unknown or NonActive, and one of them checks keyboard through a separate DeviceType. The status enums are being reduced to a single spelling per meaning: None for the no-mode and no-action values, Free for an unpressed button, and InputType.Keyboard for keyboard input. So every reference here has to move.

I'm renaming the references rather than keeping the old members as aliases with the same underlying value. Duplicate enum labels make switch arms and `is` patterns ambiguous, and they keep the confusion alive. The comments in this file get updated at the same time. The CheckPermission summary should say None, and the input summary should simply say keyboard input is digital. The one spot that needs care is the keyboard check. It has to select exactly the values that InputType.Empty used to, so the digital/analog split stays put. I should probably confirm the enum's default value, so an unset input type doesn't silently change branch. Unity serializes enums as integers, so if member order in the status types shifted, prefabs and scenes probably need a look too.

A test should pin down behaviour, not names. In None mode, and in Script and Paused, gravity leaves velocity untouched. In the None action state, gravity still applies. With keyboard input, an x past the airborne dead zone gives full speed, or half while the slow-down button is held. The walk input field starts in the Free state. Other controllers and the remaining unshown files using the old names must change alongside this one.